On the main form, a number of controls do nothing when the user changes them. The Volt-Watt, Volt-Var, Cos and Generation Management mode boxes never enable or disable their dependent fields. The generator minimum run time, warm-up, cool-down and wait-for-external-AC boxes never mark the settings as changed. The same is true of many other controls across the form: islanding power limit, unit selectors, expansion card type, the debug memory controls and factory passcode. Changing any of these should react at once, as the code plainly intends, so edits are not silently lost.

The form is split across several partial class files. Many of its event handlers are written as ordinary private subs with the usual control_Event names, but they have no Handles clause. The doc comments say so plainly. cbVoltWattMode_SelectedIndexChanged is described as reading Text and having no Handles clause. nudGeneratorMinimumRunTime_ValueChanged and nudGeneratorWarmUp_ValueChanged are said to run only if wired with AddHandler or called directly. The shared flag handler, cbPowerQualityMode_TextChanged, explains that the parameterless mode subs run only when called directly. In practice, picking "Enabled" in a mode box leaves the dependent labels and numeric boxes in whatever state they were in. Changing a generator timing value never reaches AdjustSystemForSettingChanging, so the setting is never flagged as modified.

The cause is that the methods are never attached to the controls' events. I could wire them with AddHandler in the constructor or Load, but that splits the binding from the method and leaves a second place to keep in sync. The rest of the form already uses Handles, including the big multi-control flag handler. So I'll add a Handles clause to each affected sub, naming the matching control and event. VB allows Handles on a parameterless sub, which is why cbVoltWattMode_SelectedIndexChanged and its siblings can stay parameterless. chkFactoryPasscode_CheckedChanged can likewise take both chkFactoryPasscode.CheckedChanged and nudFactoryPasscode.ValueChanged. I'll update the stale doc comments at the same time. The comments saying "no Handles clause" go, and the summary on the shared handler will say the enabling happens on each mode box's SelectedIndexChanged.

The mode subs read Text rather than SelectedIndex. Inside SelectedIndexChanged, Text already holds the newly selected item, so comparing it to "Enabled" is correct. There is a possible double trigger to consider. cbGenerationManagementMode and cbVoltVarMode already feed TextChanged into the flag handler, and now SelectedIndexChanged also drives the enabling sub. These do separate jobs, flagging versus enabling, so running both is fine. cbVoltageBalanceMode_SelectedIndexChanged has an empty body, and wiring it is harmless. cbMultiplePhase_TextChanged is trickier. Its comment says that when the installer declines, the combo is reset to the inverter's phase, which fires TextChanged again, so the handler must avoid prompting a second time. Now that the handler really runs, that path matters, and I want to confirm the guard still holds.

Startup needs attention too. Once wired, these handlers fire while the form is being filled from the inverter. chkFactoryPasscode_CheckedChanged already checks ProgramHasStarted, and several of the AdjustSystemForSettingChanging callers carry a "user initiated change" comment. I should still check that AdjustSystemForSettingChanging itself rejects non-user changes. The enabling subs have no guard, but setting Enabled during load should be correct anyway. If anything called these subs directly to set the initial state, the code still compiles and behaves the same, though the initial state may now also be set by the events.

The same fix applies in the other partial files: islanding power limit and its units, the Kaco pre-trip controls, the AC-coupled controls, multiple chargers, export capacity enable, expansion card type, the debug memory checkbox and write button, run hours, start address, initial return SoC, AC input start and stop times, and the external CT controls. I should search for any remaining subs named like handlers that lack Handles. I also need to check the designer for controls that were renamed, because a Handles clause pointing at a missing WithEvents field will fail to compile.

A test should select "Enabled" and then something else in each mode box and confirm the dependent controls toggle. It should change each generator numeric and confirm the setting is flagged as changed. It should also confirm that loading the form produces no spurious changed flag and no prompt from cbMultiplePhase.